The sale top page ignores any parameters passed to LoadData and always requests item category 1, so callers cannot load other categories. Reloading the list also leaves stale entries in the cell tracking list. Callers' parameters should be honoured, and each reload should start clean.

LoadData accepts an optional param dictionary. Right now it overwrites it unconditionally with a new dictionary holding item_category_div = 1 before calling AppPageBaseCallWebAPI with ITEM_GETLIST. Anything a caller supplies is discarded. I'll build the default dictionary only when param is null. Calls with no argument then behave exactly as today, and callers that supply a dictionary get their own request. If a caller passes a dictionary without item_category_div, it now goes out without that key. That is the caller's choice, not something I should fill in silently.

In the response handling, the existing cells in _cellObjects are detached and destroyed, but the list itself keeps the dead references. The next load would then append to it and later try to destroy objects that are already gone. Clearing _cellObjects right after the destroy loop fixes this. A test should check that two reloads in a row leave only the new cells tracked, and that a category passed in reaches the request.